Mapping and aggregate-loading code that catches exceptions and logs them uses an inconsistent mix of log categories: TipoLog.Error, TipoLog.ERROR, TraceLog, SQL, OTHER and LogFull. These are picked seemingly at random for the same kind of "error while mapping X" message. As a result, these entries are scattered across categories and are hard to filter or find together. All of these mapping and loading failures should be logged under one common category. The message text and the current behaviour of returning the partly built result should stay as they are.

In this file, the ServiciosPlataformasTecnologica mapping methods each wrap their work in a try/catch. The catch calls LoggerService.LogError with "Error en mapear el ServiciosPlataformasTecnologica | " plus the exception message and TipoLog.Error, then returns whatever was built. The same pattern appears across the other mappers and the Pagos, Pagos20, ParcialConstruccion and Retencion aggregates, but with a different category almost every time. The status mapper uses TipoLog.ERROR, the CFDI_SAT extensions use SQL, the DrariVex mapper and one of the metadata mappers use TraceLog, DesgloceImpuestoComprobante uses OTHER, and the pago impuestos mappers use LogFull. Nothing about these failures is SQL- or trace-specific, so the category carries no meaning and only splits what is really one kind of event.

I am pointing every one of these catch blocks at TipoLog.LOG_INFO, so the whole set lands in a single category. I am not trying to work out a "correct" category per call site, because the existing choices give no consistent basis for that. I still need to check that LOG_INFO exists on the TipoLog enum in Common.src.Enum, because one utils mapper refers to it by that full name. I also need to confirm that LoggerService handles it the way we want, so these entries are not filtered out.

The message strings, the swallowing of the exception, and the return of the partly built object all stay exactly as they are. This is only a category change. Other files use the same pattern, so I will search the project for remaining LogError calls in mapping catch blocks that use the old categories. A test should pin down that a failing mapping still returns its partial result and is logged under the common category.